When several MMListView lists are on screen, a pending layout save for one list can be lost because another list replaces the save timer that was running for it. Also, a list that is loaded more than once keeps reacting to configuration changes many times over, and even after it has been unloaded. Each list should save its own layout reliably. Each list should react once per configuration change, and only while it is loaded.

Right now aTimer is a static field, so every MMListView instance shares one pending save timer. Its own comment admits that replacing the timer for one list drops the timer held for another. The fix is to make it an instance field, so each list owns its timer. The second problem is in MMListView_Loaded. It adds UserConfigurations_CollectionChanged to Model.Instance.UserConfigurations.CollectionChanged on every Loaded, and nothing ever removes it. A list that is reloaded, for example on tab switches, piles up handlers. An unloaded list also stays reachable from the model. I keep the subscription in Loaded, because ListViewName is only known there. I remove the handler just before adding it, so a repeat Loaded leaves exactly one handler. I also add an Unloaded handler that unsubscribes.

MMDataGrid2 has the same shape, so it gets the same treatment. Its LostFocus, LostKeyboardFocus and FieldPositionChanged handlers are also attached inside Loaded, so those need the same remove-then-add. The MMListView constructor attaches its focus handlers only once, so it needs nothing more. A test should load two lists, trigger saves on both, and check that both layouts persist. A second test should load, unload and reload one list, raise one CollectionChanged, and check that UpdateFromConfig runs exactly once. It should also check that it does not run after unload.